The menu icon download code has misleading local names. A variable called `pictures` actually holds the documents folder path, and a one-use Dutch-named boolean (`nieuw`) guards the early return in `DownloadIcons`. Rename and tidy these so the code reads accurately, without changing behaviour.

In the download routine, after a successful response, the code gets `Environment.SpecialFolder.MyDocuments` and stores it in a variable named `pictures`. It then combines that with `fileName` to build the target path for the `FileStream`. The name suggests a pictures folder, which it is not, so anyone reading it could wrongly think files go there. I'll rename it to `documentsFolder` and update the one place that uses it in `Path.Combine`. The folder and the file handling stay exactly as they are.

In `DownloadIcons`, the result of `CheckDateNewData(menuViewModel.LastModifiedDate)` is stored in `nieuw` and only used to return early. Putting the call straight into the `if` removes the non-English name and keeps the same short-circuit, which the existing comment already explains. These are pure refactors, so existing tests should pass unchanged. At most, a check that icons are skipped when the date is not new, and written under the documents folder otherwise, would confirm it.